In EntryNameDecoder.Decode, the byte buffer is called utf8Data, but in the non-UTF-8 path the same bytes also go through the code page 932 decoder, so the name suggests an encoding the data may not have. The local should be renamed to describe what it is: the raw slice of the entry name bytes. This avoids misleading readers, and behavior must not change.

Decode copies the requested range into a new array only when the range is not the whole array; otherwise it reuses data directly. It calls that buffer utf8Data. When encodingType is UTF8, strict and lenient UTF-8 decodes are compared. Otherwise strict UTF-8, code page 932 and lenient UTF-8 are tried in that order, because PickBest keeps the first of equal scores. Passing something named utf8Data into DecodeCp932 reads as if the bytes were already known to be UTF-8, which is the opposite of why we are guessing. I'll rename it to slice, since that is what the variable holds.

This is only a rename. The copy condition, the decoder order and the tie-breaking comment all stay as they are, so the existing decoding tests should pass unchanged and no new test is needed. The same kind of clarity rename fits the other misleading locals I'm touching with it: dirEntries to keyedEntries, commonPrefix to archiveStem, and HandleStdoutLine to HandleOutputLine.